Picking up items in a level does not reliably give the player what they used. Looking at a pickup such as Heal_item, TT_item, Clin_item, a Candle, Gear_item, Clip_item or the Bronze_key and pressing E makes the object disappear. However, the inventory count, ammo or key that is granted can be wrong or missing. The object that vanishes and the reward that is credited should always be the same item, so the inventory and quests can be trusted.

In the pickup branch, the code destroys the game object of LastItemHit.collider, which is the item that was targeted. It then picks the reward by testing hit.collider.name against each item name. The two raycast results need not agree. hit is probably refreshed by the ray each frame, or reused elsewhere. LastItemHit is what the use action is bound to. When they differ, one object disappears while another one is matched, or nothing is matched at all. Then UMItems.Item, BeaconV or UMItems.GiveKey get the wrong update or none.

The fix I want is to key every name test off LastItemHit.collider, the same object that is destroyed. Unity's Destroy takes effect at the end of the frame, so reading LastItemHit.collider.name right after the call is still valid. I am not re-raycasting or moving the Destroy, and I keep the slot numbers and amounts exactly as they are. I will also correct the comment above the checks so it names the right variable.

A test should stand in front of the item row in Level_1 and use the pickups one after another. After the first use it should check that Item[20] has gone to 1. Later uses should check that TT_item adds 1 to slot 10 and 8 to slot 39, and Clin_item adds 1 to slot 11 and 30 to slot 39. Finally it should check that the Bronze_key grants key 1.